The view model that builds the time slicer carries its own private helper for turning a time-of-day string such as "7:00" into today's date at that time. The class for additional time periods already has an identical private helper. Two copies of the same parsing rule can drift apart, and then the sleep interval and the period slices would read the same hour strings differently. There should be one shared conversion that both classes use, and behaviour should stay exactly the same.

In the view model, SleepInterval and the code that adds a new additional period both call a private static ToDateTime(string). It takes DateTime.Today and adds the parsed TimeSpan, or TimeSpan.Zero when TimeSpan.TryParse fails. The additional-period class has a private ToDateTime(String) with the same body, which its own setter uses to build TimeSlice. Because the two are duplicates, a later change to one could leave the slicer showing the sleep stretch and the period slices on different assumptions. I want a single definition. AdditionalTimePeriod is the natural owner because it already works in time slices. So I make its helper internal, document it, and have the view model call AdditionalTimePeriod.ToDateTime. Internal is enough because both classes sit in the same ViewModel namespace and probably the same assembly, and it keeps the helper out of the public surface.

Nothing should change in behaviour. An unparsable or empty string still gives midnight today. A new period still starts at AwakeTimeHour and ends one hour after it. SleepInterval still runs from SleepTimeHour to AwakeTimeHour, and its end can still fall before its start on the same day. That behaviour is existing and out of scope here. Once the view model's private copy is deleted, I need to check that no other caller in the file still uses it. A test should pin down that "7:00" maps to today at 07:00, that garbage maps to DateTime.Today, and that SleepInterval matches the converted hour strings.